Reviving after a game over leaves the slow power-up stuck. The rhino slow effect stays on screen, the run keeps its reduced speed, and the power-up flag stays set, because the clean-up that normally ends the power-up never happens. The slow and jump power-ups also share one countdown, so using one can shorten or stretch the other. Separately, holding a direction while in a side lane can carry the player through the middle into the far lane. A revive should resume at normal speed with no power-up running, each power-up should keep its own duration, and one swipe should move one lane.

The slow power-up's starter writes its duration into `timeJump`, and `CancelSlowSpeed` counts that same field down before it runs its tail: clearing `startupps`, and presumably resetting `slowSpeedActive`, hiding `rhinoSlowPowerUp` and restoring the speed. The jump power-up uses `timeJump` too. If both are active, whichever starts last sets the remaining time for both, and either countdown loop can drain the other. I will give the slow power-up its own `timeSlow` field, declared next to the other timers and hidden in the inspector like them. That is cleaner than adding guards around a shared timer, and it lets the reset zero it alongside `timeJump`, `timeMagnet` and the rest.

The reset path calls `StopAllCoroutines()` for both a fresh start and a revive. This kills `CancelSlowSpeed` partway through its loop, so its ending code never runs. `slowSpeedActive` stays true, the rhino object stays visible, and `GameAttribute.gameAttribute.speed` keeps the slowed value. I could restart the coroutine or call into it, but stopped coroutines cannot finish their own work. The simplest fix is to do the slow power-up's clean-up directly after `StopAllCoroutines()`: clear `slowSpeedActive`, deactivate `rhinoSlowPowerUp`, and rebuild the speed from `starterSpeed + (GameController.instace.countAddSpeed + 1) * speedAdd`. Rebuilding from the speed steps already taken is safer than trying to undo the slow multiplier, because I do not know which value the slowed speed was derived from. The same formula probably matches how `GameController` raises speed over time, but I still need to check that. On a fresh start, `countAddSpeed` should already be back at its initial value by this point. I also need to check that ordering.

On a revive, the current comment says `PowerUpActive` and `HeadStartActive` are left as they were. For `PowerUpActive` that is wrong once the power-up coroutines are dead: nothing will ever clear it, and other code likely blocks new power-ups while it is set. I will set it to false in the revive branch and update the comment so it says no power-up carries over. `HeadStartActive` is not touched here. How a revive spends a mega head start is handled elsewhere and needs a look there, not in this method.

The lane logic in `CheckLaneStraight` and the two turned variants works on `positionStand` and `directInput`. From a side lane, the opposite direction sets `positionStand` to `Middle`, but `directInput` stays set. On the next pass the middle-lane branch sees the same direction and moves on to the far lane. The doc comment claims a lingering direction cannot skip a lane, but that is only true if the input is used up. I will set `directInput` to `DirectionInput.Null` at each of the six side-to-middle transitions: left and right for the x-axis layout and for both z-axis layouts. I will also extend the summary to say the input is consumed there. The moves from the middle to a side lane are a separate matter and I will leave them alone.

For edge cases, the slow power-up may not be active at all when a revive happens. Clearing the flags and rebuilding the speed is harmless then, because the rebuilt value is the normal one. A revive while the magnet or multiply power-ups are running already zeroes their timers, so clearing `PowerUpActive` matches what happens to them.

Tests should cover a revive during an active slow power-up. After the revive, `PowerUpActive` should be false, the RhinoSlow object should be inactive, and the speed should equal the rebuilt value: 10 + (countAddSpeed + 1) × 0.5 in the test setup, after dropping to 7 while slowed. A lane test should hold one direction from a side lane and assert the player stops in the middle lane.